The test helper that auto-closes About boxes gives no record of how many it closed, so no test can check how often the dialog appears. We need to assert that, without a licence, it shows only once per licence context rather than at every check.

Today the helper starts a timer, once per thread, and each tick closes any open FrmAbout it finds in Application.OpenForms. Those closes are not recorded anywhere. A test can keep the dialog from blocking, but it cannot tell whether one dialog appeared or several. I want a plain static int, internal so only the test assembly sees it, that goes up by one for each form the tick handler closes. Counting inside the same loop that calls Close means each dialog is counted once, at the moment it is dismissed. It also needs no extra event hook on each form.

The timer is per thread but the counter is shared. A test should therefore take a baseline first and compare against it, never against zero, because earlier tests may already have closed dialogs. The new licence test should show that two checks under one fresh LicenseContext raise the count by one, and a second fresh context raises it by one more.